In ComTaskConnectionProvider, the two helpers that return the door components not marked defective and not in the depot, one per communication device and one per set of ZKZ ids, must be called in static form with the environment passed as the first argument. They should be callable directly on an IApiEnvironment instance, like other helpers on that object, so call sites read naturally.

Both GetTuerkomponentenNichtDefektNichtImDepotForComServerQueryable and GetTuerkomponentenNichtDefektNichtImDepotForZkzQueryable take an IApiEnvironment as their first parameter. They read apiEnvironment.DbContext.Tuerkomponenten, apply AsNoTracking, and filter on Defekt == false and Depot == false, plus the device id or the ZKZ ids. The class is already a static partial class, so the simplest fix is to add `this` to the first parameter of each. That turns them into extension methods. I prefer this to moving the queries onto the environment type or adding wrapper methods, because the query bodies stay untouched.

Existing callers using ComTaskConnectionProvider.Method(env, id) still compile, since extension methods remain plain static methods. Callers who want the instance syntax need the namespace in scope. This probably goes along with the other API tidying being done in the same round, so the call sites in those files still need a look. A test should check that both call forms compile and return the same filtered rows, and that defective or depot components are left out.